The ExcelExport assembly for UltraWinGrid identifies itself as "Fensarix". Its assembly prefix, name, product string and the strong-name reference to the design assembly all use that name. The design-time assembly and the rest of the product family are named "Infragistics", so the design reference does not bind and designer support is lost. These identities should use the Infragistics name consistently so that designer integration works again.

In AssemblyRef, AssemblyPrefix and DesignAssemblyPrefix are "Fensarix". AssemblyName is "Fensarix.Win.UltraWinGrid.ExcelExport.v20.2" and AssemblyProduct follows the same pattern. The Design constant names "Fensarix.Win.v20.2.Design" in a full strong-name identity. Its own comment says version, culture and token must match exactly or it will not bind. AssemblyDescriptionBase already says "Infragistics UltraWinGrid Excel Export class library", so the file is internally inconsistent. The chart library's Editor attributes carry the same "Fensarix" prefix on their design assembly references. That tells me this is a product-wide naming slip, not something local to this file.

The fix is to change only the simple-name part of each string to "Infragistics". Version 20.2.20202.64, Culture=neutral and PublicKeyToken 7dd5c3163f2cd0cb stay exactly as they are, because changing any of them would break binding for a different reason. I'm editing the literals directly. Deriving them from AssemblyPrefix is an option, but these are consts and other files hardcode full strings anyway. The project's build output name and any resource base names tied to the assembly name probably need a check too. A test should load each Editor or designer type name through Type.GetType against the shipped design assembly. It should also assert that AssemblyName matches the built assembly's actual name.